Several spots in UIManager are hard to read. A variable named for enemies actually holds the object tagged NpcCreat. The gold bonus in AddGoldTemp sits in a variable named for score. The camera-shake rest position lives in a field called TempV3. A couple of PlayerPrefs reads also carry casts that do nothing. Each of these makes a reader stop and second-guess what the code means. The names and expressions should say what they hold. Gameplay, saved data and the camera shake must behave exactly as they do now.

This is a readability pass on UIManager, done alongside similar cleanups in SelectLevels, SelectPlane and a helper file. In the update path, when CanDestroy is set, the code finds one object tagged "NpcCreat", destroys it if it exists, and clears the flag. The local holding it is called Enemy. That name misleads: the tag says the object is an NPC creator, probably a spawner, not an enemy. It also starts with a capital letter, which makes it look like a type or a field. I'll call it npcCreator. The lookup, the null check and the single destroy per set of the flag all stay exactly as they are.

In AddGoldTemp, the bonus percentage comes from goldAdds[pcLevel-1] on the current plane, but it is stored in scoreAdd. That looks copied from the scoring path, since the comment says the same percentage rule applies. Renaming it to goldAdd makes it match the array it reads from. The arithmetic stays the same: (100 + bonus) * (int)gold / 100, so integer division still truncates before the result is added to goldsTemp. The catch branch still falls back to adding the raw gold and still logs the message. I'll leave the (int)gold cast alone. gold is an ObscuredInt, and that explicit conversion is what turns it into a plain int. Only the casts that do nothing should go.

Those are in the PlayerPrefs loading block. PlayerPrefs.GetInt already returns an int, so wrapping it in (int) for LastSelectPlanePlusOne and for score adds nothing. If score's declared type needs a conversion from int, the cast wasn't doing it anyway, because casting an int to an int leaves the value unchanged. The -1 default plus one still makes 0 mean "no plane selected". The other reads in that block have no cast and stay as they are.

The camera shake keeps its rest position in a private field, TempV3. Both the shake method and SetCameraOffset store the camera's localPosition there, but only when isCameraShack is false. That way, overlapping shakes all return to the true origin. SetCameraRecover tweens back to that stored value after the delay, then clears the flag 0.1 s later. "Temp" hides the one fact that matters, which is that this value deliberately outlives a single shake. shakeRestPos says exactly that. I considered a broader name like originalPosition, but it would lose the tie to the shake logic. The guard and the tween offsets (-20 on y, +1 on x and z) stay unchanged.

On scope: Enemy and scoreAdd are locals, and TempV3 is private, so the renames stay inside this class. Nothing outside it should need to change. I'll leave isCameraShack's spelling alone for now. Its visibility and any outside uses still need a look before touching it.

Since behavior must not move, tests should pin down the current results. With goldAdds at 50, adding 10 gold should raise goldsTemp by 15. If the bonus lookup throws, the raw amount should be added. With CanDestroy set and two NpcCreat objects present, exactly one should be destroyed and the flag should clear. Two overlapping shakes should leave the camera at its original localPosition. Loading with no saved LastSelectPlane should give LastSelectPlanePlusOne a value of 0.